The Method payment plugin has a lot of small noise that makes the code harder to read and review. It includes redundant `return;` statements at the end of void methods and lambdas, interpolated strings with nothing to interpolate, and over-qualified type names. In the guest QR view model it also has a needless temporary before assigning the disposables field and doubled parentheses around lambdas. The code should be cleaned up with no change in behaviour.

In the guest QR view model constructor, a local `CompositeDisposable` is built and filled with the three `ThrownExceptions` subscriptions for the generate, paid and cancel commands. Only at the end is it copied into `_disposables`. Each subscription lambda logs via `_logger.Error` and then ends with a bare `return;` that does nothing. I'll assign `_disposables` directly and add to it, which drops the temporary. I'll also drop the trailing returns. The field is set in the constructor either way, so when it becomes observable doesn't matter for callers. In `SetStateAndClose`, the `Dispatcher.Invoke((() => ...))` calls carry an extra pair of parentheses. Removing them changes nothing semantically. The `Thread.Sleep` between the two dispatches stays exactly as it is.

The same cleanup applies elsewhere in the plugin, since it's one sweep. Empty payment-processor method bodies lose their lone `return;`. `$"..."` literals without placeholders become plain strings, including the Russian user-facing messages. Those must keep identical text, including the escaped quotes and `\n`. Fully qualified names such as `App.Wpf.ViewModels.Configs.MethodConfiguratorViewModel` and `System.Reactive.Disposables.CompositeDisposable` get shortened. For that to compile, I should probably check that the relevant `using` directives already exist in those files. No new tests are really needed. Existing tests should still pass, and one test could check that command exceptions are still logged.